The console host that plays the engine from typed lines has no way to let the player break the secret walls of the current room. That means secret-door linking between rooms cannot be exercised from the prompt. Any line whose handling throws also takes the whole session down, which loses the state built up so far.

What I want:
- The host should accept a line that opens the secret doors linked to the player's room and reports whether each side's wall is now off.
- A line that throws should be logged as an error, the way the engine logs a script's exception, and the next line should still be read.
- The teleport line should go through the map icon's own teleport choice.

Today the read loop passes each split line straight to Run and uses its frame count. Nothing around that call catches anything, so an exception from any host line ends the loop and the program with it. The teleport case takes the selected object, finds its MapIcon, calls SetTeleporterPlayer on the map with the icon's AssociatedObject, and then clears the EventSystem selection itself. The host therefore re-creates the teleport logic rather than using what the icon offers. BasicMapIcon now has TeleportPlayerToOwner, which calls MiniMap.singleton.SetTeleporterPlayer. I switch the host to call that, so the host and the MiniMap test go through the same path.

This drops the explicit SetSelectedGameObject(null). I still need to check whether SetTeleporterPlayer, or the display change that follows, clears the selection on its own. If it does not, the next selection could come out stale.

For the new open line, I walk content.levelManager.CurrentPlayerRoom.doorList. For each door with a secretRoomGpe I look up its SecretDoor, and if that door has an otherRoom I call Open. I then print both rooms' scene names and whether each side's doorObj is now inactive. Printing both sides is the point: it shows that linking reaches the other room, not just this one. Doors with no secret GPE, or with an unlinked secret door, are skipped silently.

For failures, I wrap the call to Run in try/catch. I default frames to FramesPerLine so the engine still steps and the changes still print after a failed line, and I send the exception to Debug.LogError. The summary comment and the startup help text both need to mention the new behaviour and the open line.

A test should pin down three things:
- After teleporting through the icon, the player sits at the owner's position and the mode returns to Minimap. The existing MiniMap test now covers this.
- A throwing line is logged, and the loop keeps reading.
- Opening deactivates the wall on both linked sides.